The local database now holds addresses, rule sets, and each rule set's event bracket configurations and go position defaults. This enum has no value for address list uploads or for those rule-set tables, so they cannot be referred to like the other tables it lists.

Today the enum stops at UserSetting = 50. Its doc comment says its values differ from RestoreAction and SaveType, and that the enums are mapped by name. The unit of work is gaining DbSets for Address, RuleSet, RuleSetGoPositionDefault and RuleSetEventBracketConfiguration. Another enum in the same namespace already gets RuleSet at 53, so this enum needs its own members for these tables. I am appending AddressListUpload, RuleSet, RuleSetEventBracketConfiguration and RuleSetGoPositionDefault as 51 to 54. That adds a trailing comma after UserSetting and keeps every existing value fixed, which matters if these numbers are stored anywhere.

Because the mapping goes by name and not by number, the names matter more than the values. My member RuleSetGoPositionDefault is singular, but the other enum uses RuleSetGoPositionDefaults, so a name-based lookup between them probably will not match for that table. I still need to check how that mapping is done and settle the spelling. A test should convert each new member to its counterpart by name and check that it resolves, and should confirm the existing values are unchanged.